Several handlers in the main window code-behind have names that do not match what they do. OpenRoverWindowExecuted opens the event log, OnRoverStateChanged brings all windows forward, and the account-named handlers start an app update check. Readers get misled when they trace menu items and commands. Each handler should carry a name that states its real action, with no change in behaviour.

Today OpenRoverWindowExecuted finds the single event log window and activates it, creating one if none is open. OnRoverStateChanged brings every window forward and tolerates a null event for direct calls. ShowAccountExecuted and OnAccountChanged both call StartUpdateCheck(true, this). Their names point at rovers and accounts, but the bodies are about the event log, showing all windows and update checks. I am renaming them to OpenEventLogExecuted, OnShowAllWindowsClick, CheckAppUpdateExecuted and OnCheckAppUpdateClick. I am only renaming. Reshaping the bodies would mix cleanup with behaviour risk. The comments in those bodies still talk about a state change and about accounts, and they should probably be reworded to match.

The handlers are wired by name elsewhere. The connector that attaches menu click handlers has to point ids 1 and 2 at the new names. The command bindings for the two executed handlers need the same check, and so does any markup that names them. A missed reference fails at build time, so compiling is the main check. Beyond that, a test or a manual pass should confirm that each menu item and command still triggers the same action as before.